Opening the release dialog with an empty selection of numbers crashes, because the constructor cannot compute the lowest and highest MSISDN when nothing is selected. The dialog should open instead, with From and To showing 0, so users are not hit by an unhandled exception.

Right now the constructor sorts the numbers by MSISDN and reads MSISDN from FirstOrDefault() and from LastOrDefault(). For 4670, 4612 and 4655 it sets From to 4612 and To to 4670. With an empty list both calls return null, so the member access throws a NullReferenceException before ReleaseDate and the rest of the setup ever run. The existing comment already says this. I want the dialog to survive that case with 0 in both fields. The smallest fix is a null-conditional access with a ?? 0 fallback on each line. That keeps the current sort-and-pick shape rather than adding an Any() check around two assignments, and it only works if MSISDN is a numeric value type that 0 fits.

Other edge cases: a single number gives the same value for From and To, which is fine. A null numbers argument would still throw. That case is outside this task, but I should probably check whether callers can pass null. I'll update the comment to say that an empty list now leaves both at 0. A test should build the dialog with an empty list and assert that From and To are 0 and that ReleaseDate is still set. It should also check that the mixed example still gives 4612 and 4670.